The image provider's button builder is dropping its circular-style option, because picture buttons are only ever drawn from image strips and have no circular style. The toolbar still passes that option as false for the Quick GIF, Acq Browser launch and Return to Live buttons. Those calls need to match the builder's new form. The three buttons should keep looking and behaving exactly as they do now: small, touch-aware, and disabled at start-up. The code should also stop implying that a circular look was ever possible.

Right now the toolbar builds buttonQuickGif, buttonAcqAccel and buttonReturnToLive with _imageProvider.BuildButton. Each call passes three image indices, enButtonSize.Small and touchUIMode, plus an explicit useCircularButtons: false. Nothing else in these calls depends on that flag. Each button then gets its click handler, SetImage(enButtonState.Disabled) and a tooltip, and all of that stays as it is. The flag is always false here. A PictureButton is drawn from image strips and has no circular rendering, so the argument suggests a choice that doesn't exist. Once BuildButton stops taking that parameter, these named arguments will no longer compile.

I'm removing the argument rather than keeping the parameter and ignoring it, because a parameter that does nothing invites someone to pass true and expect a round button. At each call site I'm leaving a short comment saying these buttons are image-strip only, so nobody adds the option back. The other arguments keep their order and values, so the image indices, size and touch mode are unchanged. Other callers of BuildButton across the project probably need the same cleanup, and I still need to check them. Any caller that passed true would need a closer look, since it would lose a behaviour it asked for.

A test should confirm that the three buttons are still created with the same images, start in the disabled state, and keep their click handlers and tooltips. The Return to Live tooltip should still read ReturnToLive, not the camera-config text. The project should build with no remaining uses of the removed argument.